The notification popup chooses each button's sprite by comparing its buttonType against a bare 0. That hides which colour is meant and breaks silently if the button-type values are reordered. The choice should read as "blue type means blue sprite, anything else red", with behaviour unchanged.

Right now the loop in UINotificationManager assigns redButtonSprite whenever buttons[i].buttonType != 0, and blueButtonSprite otherwise. The magic zero only works because the blue member probably sits first in NotificationButtonType. Anyone reading it has to go and look up the enum to know what 0 means, and the comment repeats the number instead of the intent. I'll compare against NotificationButtonType.blue directly and reword the comment to match. I'm deliberately keeping the same default: any type that isn't blue still falls through to red, so existing notices look identical.

I don't need a switch or a type-to-sprite lookup, because there are only two sprites. The listener clearing and action collection stay as they are. I should confirm that blue really is the zero value, so behaviour doesn't shift. A test should show a notice with one blue and one non-blue button and assert that each Image gets the expected sprite.